Several CynoNex forms refer to the axis list through a bare `Channel.Positions`. That name is probably ambiguous or binding to the wrong `Channel` inside the CynoNex namespace. References should reach AlnoTo's channel, measure and parameter data unambiguously so the panels build and keep filling axis views correctly.

FillViewAxisList reads `Channel.Positions.ChannelAxisList`. It returns early when the list has no more entries than `chIndex`. Otherwise it loops over the channel's axes and pushes each view axis into the sender form at property index 10 + axIndex. The code relies on the `AlnoTo` using directive to resolve `Channel`. Inside namespace CynoNex, some other `Channel` (or `Measure`, `Direct`, `Parameters`) is probably now visible and wins or clashes. That is why these references need to name the AlnoTo one.

I could add a using alias or drop the competing using directive. But each affected file would still need its own edit, and an alias hides which `Channel` is meant. Writing `AlnoTo.Channel.Positions` in full is explicit and local, and it does not depend on the order of using directives. The same treatment applies to `Measure.Axes`, `Direct.Config` and `Parameters.Params` in the related forms.

The logic in this method does not change: the same early-return bound, the same loops, the same property offset. A test should pin down a clean build. It should also confirm the early return when `chIndex` is out of range, and that one property is set per axis of the channel.